The animal code borrows constants that belong to unrelated systems for its own numbers: doors, scientists, training fuel, pool lifts and melee swings. Examples are the sharp-turn speed factor, the steer-flip scale, the bite duration, the corpse hit radius, the impact-event radius and the health byte scale in snapshots. If anyone retunes one of those other systems, animals quietly start behaving differently. Animal movement, attacks, hit shapes, events and snapshots should rely only on their own values. Nothing players see should change.

Right now the animal movement tick scales speed on sharp turns with OrderInterval when the turn is over 1.2 rad. A blocked probe holds its side-step for DoorCloseTime, and later blocked probes flip the steer and scale it by DoorStepMax. Bad footing steers by DoorStepMax on one side and by a literal -1.3f on the other. A bite sets AttackUntil from PoolLiftAfter. A dead animal's hit capsule has a minimum radius of SwingStrike. The impact events from hits and harvesting are sent within SciHealth. The debug kill command looks for an animal within SciHealth. Animal snapshots turn the health fraction into a byte by multiplying with TrainingFuel and then clamping to 255. None of these names has anything to do with animals.

The cause is plain reuse by value. Someone needed 0.3, 1.3 or 60 and picked an existing constant that happened to hold it. The comments give this away: one says the turn factor is "the OrderInterval factor" while its example (speed 4 at 0.8 rad becomes 2.8) is about the 0.7 branch. The bad-footing line mixes DoorStepMax with -1.3f, which suggests DoorStepMax is 1.3 and was meant as a plain number. The fix is to write each value where it is used: 0.3f for the sharp-turn factor, 1.2 seconds for the steer window, 1.3f for the flip scale and the footing steer, 0.6 seconds for the bite, 0.2f for the corpse radius floor, 60f for the event radius and the kill range, and 255f for the snapshot scale. The sharp-turn comment then names 0.3 directly. The flip comment still names DoorStepMax, so it should say 1.3 as well.

I thought about adding animal-specific named constants instead. Most of these values are used once, their meaning is clear from the comments around them, and the other files going through the same cleanup (crane reach, turret range, shot radius, stack limit, respawn spacing) also use literals. Giving each a name would add a layer of indirection without making anything clearer. The 255f case is the clearest of all: it has to match the clamp upper bound and the byte type, so a literal right next to the clamp reads best.

I need to check types. Time looks like a double, because the code adds plain double values to it elsewhere, so the steer window and bite duration should be double literals (1.2 and 0.6) rather than floats, to keep them exact. The float factors keep their f suffixes. This only keeps today's behaviour if the borrowed constants currently hold exactly these values. I still need to confirm each one before replacing it. If any of them differs (for example, if SwingStrike is not 0.2 or TrainingFuel is not 255), that line changes behaviour and I need to decide the right value on purpose rather than copy whatever the constant holds.

The same borrowing happens elsewhere: TradeReach in crane setup, TurretRange for scientist spawning, SwingStrike and DoorStepMax in node standing and strike events, CullMinDist and DoorStepMax in Bradley targeting, TrackPerTrain in shot events and respawn distance checks, CarrierYawTicks in the item stack cap, and RockDps as a respawn floor. Those get the same treatment, each with its own literal. After that I should search for any remaining uses of these constants outside the systems they belong to.

Tests should fix the observable numbers so that a later change to any door, scientist or training constant cannot move them. Full health should snapshot as Hp 255 and half health as roughly 128. A 0.8 rad turn at speed 4 should give 2.8, and a turn over 1.2 rad should give 0.3 times the speed. A second blocked probe inside the window should flip the steer and multiply it by 1.3. A dead animal's capsule radius should not drop below 0.2. The kill command should refuse an animal just beyond 60 units.